The shared path fields in the miscellaneous helper module are named ScratchText1 through ScratchText6. Nothing in their names says which holds the export folder, which holds the settings file, or which holds the last Modbus export. The view model that exports CANopen, CAN and traffic messages and saves the default driver reads these opaque names. Code that picks the wrong one is easy to write and hard to spot. The fields should have names that say what they hold, with no change in behaviour.

Today this view model saves the default driver by writing the "DefaultDriver" key into the Settings section of whatever file ScratchText4 names. The CANopen export builds its file name under ScratchText1. The CAN and traffic exports show notifications built from ScratchText4 and ScratchText3. The helper's doc comments already describe these fields: ScratchText1 is the base export folder, ScratchText3 is the last completed Modbus export, and ScratchText4 is the last completed CAN export, though the save-dialog code's comment says it names the settings file. I am renaming the fields to match those roles and updating every reference: ExportFolder, Rs485ExportFile, ModbusExportFile, SettingsFile and DefaultSaveFolder. The unused ScratchText6 goes. The renames also reach the DllImport parameter names and the save-dialog code that reads the settings file.

A pure rename keeps the existing behaviour, including the dual use of the settings field. After a CAN export, SetDriverAsDefault writes into the export file's path, and the export notification shows that file's name. Keeping that use visible in the new name's doc comment is better than hiding it, but it probably needs its own fix and still needs a look. The compiler catches any reference I miss. A test should confirm that the exports still write under the export folder and that the default driver still lands in the same file as before.